The Bezier curve type has no test coverage. Nothing checks that a cubic segment starts and ends on its end control points, evaluates correctly in between, or that the plane intersection finds where the curve crosses a plane. A regression here would go unnoticed.

I want one small cubic whose values I can work out by hand. I use control points at the origin, up, (1,1,0) and right, assuming the constructor takes them in that order. At t=0.5 the Bernstein weights 1/8, 3/8, 3/8, 1/8 give (0.5, 0.75, 0). The ends should land exactly on the origin and on right, since only one weight is nonzero there, so exact equality is reasonable for those. The midpoint gets a 1e-4 distance tolerance because of float rounding.

For the plane I take normal right through (0.5,0,0). Along the curve, x(t) = 3t² − 2t³. Setting that to 0.5 factors into (t − 0.5) times a quadratic whose roots are near −0.366 and 1.366. IntersectWithPlane may well return those out-of-range roots too, so the test should not fix the array length. It asserts that exactly one root lies in [0,1] and that some root is within 1e-3 of 0.5.